When the server test setup starts the local site, it deletes and recopies the site directory without first stopping any instance already running from a previous session. The leftover processes keep serving stale files or hold the ports. Each run should start from a clean, freshly started site.

StartSite first probes Logon.aspx and returns if the site answers. Otherwise it runs a bash command that wipes stubs/run/server-tests/site, copies the source tree in, rewrites the Authentication mode setting in web.config to adaptive, and calls stubs/site/site.sh start on ports 8097 and 9097. If an earlier instance is still alive but not answering, perhaps hung or half started, its processes survive. The new start may then collide with them on the ports, or they keep serving from a directory that was just deleted under them.

I'll call site.sh stop with the same SITE_DIR and SITE_RUN at the very start of the command, before the rm -rf. The script probably tracks its processes under SITE_RUN, so those two variables must match what start uses. I'm chaining the stop with ";" rather than "&&" so that a failed stop, for example when nothing is running, still lets the setup continue. A test should confirm that starting twice, with a stale instance left behind, still brings up a site that serves the fresh copy.